Several helpers in our shared static utility class give wrong results. The two element-shifting loops, one over an array and one over a list, leave the last position mishandled. Grid snapping in Floor, Round and Ceil modes ignores the input coordinate. RandomInsideSphere and RandomOnSphere return points flattened onto a horizontal disc instead of spread through 3D. DestroyChildren can skip children. Reading a field or property by name fails for public or instance members. Condition parsing breaks when a multi-character separator is absent. All of these should behave as their names promise.

I'm fixing a batch of independent bugs in this one utility class, since each is small and they share the file. The first is in the two twin loops over an array (`Length`) and a list (`Count`). When `i` reaches the last index, they store `array[i]` into `elementoTemporaneo` and then `continue`. That skips whatever the rest of the loop body does for that index, so the last slot probably never gets the treatment every other slot gets. I'll drop the `continue` in both overloads so the last iteration saves the temporary and still falls through. I still need to check the rest of the body for the last-index case, to be sure nothing there assumes that index is never reached.

The snap function is a plain mistake. In the Floor, Round and Ceil branches it divides `arrotondamento` by `dimensioneGriglia` instead of `coordinata`. So it rounds whatever `arrotondamento` held before the switch, not the value passed in. The return expression `coordinata + (arrotondamento - coordinata)` is just `arrotondamento`, so the wrong value goes straight out. Using `coordinata` in all three branches is the whole fix, and the return stays as it is.

For the sphere helpers, both `RandomInsideSphere` and `RandomOnSphere` assign `Random.insideUnitSphere` or `onUnitSphere` to a `Vector2`. That silently drops z. They then build `(x, 0, y)`, which turns the sphere into a disc on the XZ plane. Those names promise a sphere, so I'll keep the full `Vector3` and scale it by `raggioSfera` as now. Anyone who really wants a disc should have a separate helper rather than this one being wrong. I'll check callers, since some may have been relying on the flat result for ground placement.

`DestroyChildren` walks forward from 0 to `childCount`, calling `Destroy` on each child. If that `Destroy` takes a child out of the hierarchy right away, as immediate destruction in edit mode would, the indices shift under the loop. Every other child would then be skipped, and the loop would stop early as the count shrinks. Iterating from `childCount - 1` down to 0 works whether removal is deferred or immediate, so it's the sturdier choice over re-reading `GetChild(0)` in a while loop.

`PrendiValore` calls `InvokeMember` with only `Static | NonPublic` plus `GetProperty` or `GetField`. Public members and instance members on `oggetto` aren't matched, so the lookup throws instead of returning the value. I'll add `Instance | Public` to both branches so any member kind resolves. For the separator loop, the code replaces each entry of `separatoriMultipli` with the token and splits. When the condition doesn't contain that separator, the split gives back a single piece. The code after it probably expects two sides, so I'll skip separators that aren't present and let the loop try the next one.

Tests should pin each fix. For the shifting loops, the last element should end up in its expected place for both the array and the list versions. For snapping, a coordinate like 2.6 with grid size 1 should give 2, 3 and 3 for Floor, Round and Ceil. The sphere points should have non-zero y across many samples, and `RandomOnSphere` points should sit at distance `raggioSfera` from the origin. A transform with several children should end up with none once destruction runs. A public instance field and property should both read back correctly. Finally, a condition using only the last separator in the list should parse without errors.